The dog power-up test repeats the same setup twice. It grants one dog, starts room 1-1, presses the dogs button, confirms, and then looks up the spawned dog. That happens once for the normal-frame-rate check and again for the slow-frame-rate check. The copies can drift apart, and adding more dog scenarios would mean pasting the sequence yet again. The steps for "a mission where the player has sent their one dog" should live in one place and be reused. Test behaviour and assertions stay the same.

In TheDogRunsToAZombieBitesAndHoldsItThenLeaves I do the same dance twice. I call saveInt for "dogs_received" set to 1, then StartRoom(1, 1). Next I press btn_extras/btn_dogs and ui_aceptar_powerup/btn_si, and then FindObjectOfType<dogControl>(). The only difference is that the first pass asserts the dog was consumed before looking it up. Both passes grab the zombie right after StartRoom, before pressing the buttons. I'm pulling these steps into a small private helper on the test class that returns the dog. A test-local lambda or a shared fixture setup is the other option, but the helper reads better. The second scenario also needs a fresh StartRoom mid-test, which a fixture wouldn't give me.

The ordering change needs a check. Reading mutantes.zombiesPersonControl[0] after the buttons are pressed should give the same zombie as reading it before. Pressing the buttons spawns a dog, not zombies, so the list probably isn't reordered. Both blocks currently read it before, and both will read it after, so the passes stay consistent. The assertions that dogs_received drops to 0 and Metricas.played_dogs_consumidos equals 1 stay right after setup in the first pass. They describe consuming the dog, so they remain in the test rather than moving into the helper. That keeps the helper free of expectations.

No production code changes. The test should still pin down the same things. The dog is consumed, and the zombie's "ataca" flag becomes true within the frame budget. The dog ends within 1 unit of the zombie and is deactivated afterward. At 0.2-second frames it reaches the spot and still faces the zombie. Going forward, any new dog scenario can start with the helper call.